Splitting the financial year wrongly handles prepaid card transactions. Today, any card whose movements inside the chosen period do not net to zero loses every one of its rows, including rows from before or after the period. A card that still carries a balance is therefore wiped out entirely. Settled cards, whose period movements cancel out, are left untouched. It should be the other way round. Cards with a balance must keep all their rows. For settled cards, only the movements inside the period should be purged, and their balances must not change.

The prepaid card delete in the split-year list has no date test on the outer statement. The subquery groups the card's rows within the period by CardNo and sums them, counting DebitCredit = 0 as negative and anything else as positive. It picks cards whose sum is not zero, and the outer delete then removes every row of those cards, whatever their date. So a card loaded with 500 in an earlier year and spent 200 in the period disappears completely and loses its remaining 300. A card whose period movements cancel out keeps all its rows. That is backwards: a purge should only drop history that has no effect on a balance.

I mean to flip the having condition to = 0 and add the same VDate condition to the outer delete. Then only in-period rows of cards that net to zero inside the period go away. Inverting the comparison alone is not enough, because a settled card could still have older rows that carry a balance, and those must survive. Since the removed rows sum to zero, no card's balance moves. The explanatory comment needs rewriting to match, including its worked example.

A test should use two cards. LIVE has 500 loaded in 2018 and 200 spent in 2019. SETTLED has 100 loaded in 2018, then 300 loaded and 300 spent in 2019. Splitting 01/01/2019 to 31/12/2019 should leave both LIVE rows and only SETTLED's 100 row. A partial-netting card, one with some in-period movements that cancel and others that do not, keeps all its period rows. That is acceptable, because the whole period's sum decides.